The test suite opens the program's database connection in many places. Some test classes repeat the same connect-once logic inline, and others borrow it from the RabbitMQ test helper, which has nothing to do with queues. One shared place for it is wanted, so changes are made once.

Today cTestMQ holds C_OPNxDB. It opens cVB.oVB_ConnDB when that is null or not Open: it reads the config through Program.C_GETxConfig, builds a SqlConnection from cVB.tVB_ConStr, and opens it. Tests such as LogPrcTests, LimitTests and ReferSOTests call it through cTestMQ. Dashboard, TopUp, FullTax, WhTax, RcvPayment and Product tests each paste the same block into their constructors. So the logic lives in seven places, and the MQ helper is coupled to SQL for no reason.

I'll move C_OPNxDB into cTestUI, which is already the general screen helper, and widen its summary to cover the connection. Then every constructor calls cTestUI.C_OPNxDB. That lets cTestMQ and the test files drop their System.Data and SqlClient usings, except where a file still uses DataTable and similar types. Keeping it in cTestMQ would leave the odd coupling. The null-or-not-Open check must stay exactly as it is, so the shared static connection opens only once across test classes. Compiling the whole suite and running a couple of classes in sequence should confirm the connection is reused and not reopened.